Under Mono, after this model-edit dialog closes, file menu commands in the main window stay disabled, even though the nodes that were selected before are reselected. The file commands should be enabled correctly after the dialog closes, the same as on .NET.

Right now the handler raises the context-modified event and then reselects the nodes saved in m_SelectedNodes. It does this between BeginSelectionUpdate and EndSelectionUpdate on the session's SelectionController, and only after that does it call Close(). The selection change probably makes the window refresh the enabled state of its file commands. Under Mono the owning window's menus are disabled while the dialog is shown. So when that refresh runs with the dialog still open, the commands are evaluated as off and are never turned back on.

The simplest fix is to call Close() before the reselection, so the refresh sees the main window active again. I would rather reorder than force a second refresh after closing. A second refresh depends on how the other commands work, and I still need to check that. I also need to confirm that nothing in OnFormClosing undoes the selection or depends on it already being restored. A test should pin down that the file commands are enabled after the dialog finishes and that the earlier selection is still restored.